On wide screens, pressing the swap button near its top edge also fires a bubble. Taps are only ignored in the lowest 100 pixels, but the button reaches higher than that when the screen is wide. A press anywhere on the button should swap without firing.

Right now the touch branch and the mouse branch of GamplayController's input handling both call fire only when isFire is false and the tap's y is above a fixed 100. Input coordinates start at the bottom of the screen, so this guards a 100-pixel strip where the swap and mute buttons sit. The swap button probably scales with screen width, and its top lies at about a sixth of the width. On a wide screen that is above 100, so a press on the upper part of the button gets past the check and fires too.

I'll make the threshold the larger of 100 and Screen.width / 6, and use it in both branches so touch and mouse stay the same. Taking the maximum keeps narrow screens exactly as they are, and the comment should explain the new bound. A test should use a wide screen, 640 wide, and tap the button just above 100 pixels. It should check that the shot and the next bubble swap and that isFire stays false.